When an ending dialogue line has one or two choices, the ending dialogue screen throws an index error instead of showing them. Lines with one, two or three choices should all display correctly. Buttons that have no choice should be hidden, so the player can't pick an empty answer.

In EndingDialogueSystem, once data.choices is non-null and has at least one entry, the code writes data.choices[0], [1] and [2] into Answer1, Answer2 and Answer3 without checking. It assumes any non-empty list has three entries. A list of one or two entries therefore throws out of range, and the dialogue stops there. DialogueSystem has the same code and gets the same fix, so the two screens behave alike.

I will guard the second and third reads with a length check. I will also set AnswerBt2 and AnswerBt3 active only when their choice exists. If I only skipped the text writes, the buttons would stay visible and keep whatever text they had before. Answer1 stays as it is, since the existing Length > 0 branch already covers it. The debug logging that follows is fine: it reads only index 0 and loops over the array.

A test should feed in one-choice and two-choice lines. It should check that nothing throws, that the extra buttons are inactive, and that three choices still show all three buttons.